When EmployeeInfo opens the login IP settings dialog, it passes the title as a language key (SystemSetting_IP_Set). The modal dialog frame should show the localized text "Login IP settings" in its page title, not the raw key. A regression test should guard this.

EmployeeInfo opens the IP settings through ModalDialogFrame.aspx and passes title=SystemSetting_IP_Set with linkPath=SystemSetting/UserIPList.aspx. That key needs resolving through the language resources before it reaches the dialog's title element. Otherwise the user sees a raw key. I am not changing anything in the frame here. I only want a check, which fits the other language checks in this test method. Whether the frame already resolves the key still needs a look. If it does not, this check should fail until it does.

The check goes right after the loop over pages and before the RemindMsgList request. It does a client.Get on the frame URL and matches the English text inside title tags. It allows whitespace around the text, because the markup may put line breaks there. Using a pattern match instead of an exact string keeps the test tied to the resolved title and not to formatting.